When one plug-in instance deploys a configured profile and then a profile with no source-control settings, the second deployment silently reuses the first profile's server, user, password and folder. Instead, an unconfigured profile should be refused, so nothing deploys from the wrong source.

Right now `LoadProfile` only assigns `m_serverPath`, `m_userName`, `m_password` and `m_folderPath` for entries it actually finds. If the config file is missing, the profile's node is missing, or a child element is missing, the previous values stay in place. The comment before the call in `StartDeployment` even describes this carry-over. So the "Missing Information" refusal only works on a fresh instance. The existing test avoids the problem by making a new plug-in for the "Other" profile. I could keep relying on a new instance per profile, but I shouldn't assume the host always works that way.

The fix is to set all four fields to null at the start of `LoadProfile`, before the file check. That covers all three missing cases in one place, and a profile that is only partly configured loses stale values too. I still need to confirm that the empty-field check in `StartDeployment` treats null as missing. The Vault plug-in uses empty strings for the same reset, and it also resets its SSL flag. The comment at the call site needs rewording.

The test should run a configured profile and then "Other" on the same `vss` instance, and expect "Missing Information".